The incremental update of the CCIL call scrip master has no test for a download file that mixes instrument types. When a record of some other instrument type follows a call record, that record should be skipped, and the call record should not be stored a second time or overwritten. Without a test, a regression in the record loop could quietly duplicate call entries, and symbol lookups would then return extra scrips. I want a test proving that a mixed file leaves exactly one call entry for the symbol.

UpdateCCILCALLScripMasterIncrementalFileInfo reads a download file of fixed-size tagInfoFeedCCILCALLScripInfo records and writes call scrips into the CCILCALLScripMaster table. GetCCILCALLScripInfo then fills a CLINKLIST for a portfolio symbol. The risky case is a record whose header carries a different instrument type. If the loop's filtering or cursor handling is wrong, that record is either stored as a call or makes the previous call record be processed again. Either way the symbol ends up with more than one row.

I'll cover this with a test in the same class, using the existing helpers. I'll open the data layer through Tests.OleDb.MasterTable and create the CCILCALLScripMaster table with the columns the update writes. Then I'll write two records back to back into CCILCALLDownload.dat in the master folder. Each record goes through Marshal.StructureToPtr so the byte layout matches what the reader expects. Both records share the symbol "CALL". The first header uses Header(5, 0) and the second Header(7, 0). I take the first argument of the file's Header helper to be the instrument type, with 5 probably meaning call, but I still need to check that against how the helper and the reader interpret it. I'll give the records different FTCodes (3101 and 3102) so that two stored rows cannot collapse into one by key and hide a duplicate.

The assertions are: the update returns 0, GetCCILCALLScripInfo for "CALL" returns 0, and the list has exactly one node. A count of two would mean the other-type record was taken as a call. I'm asserting through the public lookup rather than reading the DBF directly, because the lookup is what callers depend on and it doesn't tie the test to the storage layout.

For cleanup, a finally block deletes CCILCALLScripMaster.dbf so later tests start from an empty table. I'm leaving the .dat file in place; it gets rewritten on every run, so it doesn't leak state into the next run. Nothing else needs to change, but if the assertion fails, the fix belongs in the record loop of the update routine, not in the test.